When the custom scan page reads a barcode, the scanner often reports the same code several times in a row. Each report sends the app back a page, so one scan can pop several pages. A scan should return to the previous page exactly once. The scanner should still work normally when the page is opened again.

Today the zxing.OnScanResult handler marshals each result to the main thread with Device.BeginInvokeOnMainThread and calls viewModel.BackToPrevious(result.Text) every time. The scanner keeps firing while IsScanning is true, so several results can queue up before navigation finishes. Each queued callback then navigates back again. I'll add a per-page flag that is checked and set inside the main-thread callback. Because all of those callbacks run on the main thread one after another, a plain bool needs no locking. Only the first queued result gets through.

I could set zxing.IsScanning to false in the handler instead. That would still let results already posted to the main thread through, so a guard is more reliable. The flag has to be cleared in OnAppearing, next to the line that turns scanning back on, so that returning to the page allows a new scan. A test should fire two results back to back and check that BackToPrevious is called only once. It should then check that a result after the page reappears is handled.